The custom return-key entry renderer on Android adds a new editor-action listener every time its element changes and never removes the old ones. After repeated element changes, one press of the return key can raise Completed several times, and the listeners keep earlier entries alive. Only one listener should be attached at a time.

In the element-changed handling, CustomReturnEntryRenderer subscribes an anonymous lambda to Control.EditorAction. The lambda captures the current entry and calls entry.InvokeCompleted() for Done, Go and Next. It is anonymous, so nothing can unsubscribe it. Each time the element changes, another lambda piles up on the same native control. They all fire on a single action and complete stale entries. I can't unsubscribe a fresh lambda, because the new one is a different delegate. So I'll keep the handler in a nullable field, detach the previous one before building the new one, and then attach the new one. That keeps the closure over the current entry, which is simpler than reworking the handler to read Element on each call.

The first pass, when the field is still null, needs the null guard. The existing Send/Search filtering stays as it is. I should probably also check whether the handler ought to be detached when the element goes away or on dispose. A test should change the element several times, fire one Done action, and confirm that Completed is raised exactly once, only on the current entry.